The weekly by-branch comparison zeroes every entry's incoming count whenever the one camera identified by the result's CameraId is a Wi-Fi counter. Branches with ordinary cameras lose real numbers. Each entry's Wi-Fi handling should instead follow its own camera's type.

Right now the method looks up a single camera with ffCameraRepository.GetById(result.CameraId). If that camera's CounterCameraType is "wifi", it sets ValueIn to 0 on every DailyData entry in both ThisWeekByBranch and LastWeekByBranch. That applies one camera's type to entries that can belong to other cameras, so non-Wi-Fi branches report zero. It also works the other way: if the result's camera isn't Wi-Fi, Wi-Fi branches keep their values. The fix is to take each entry's own CameraId, look that camera up, and zero ValueIn only when it is a null-checked "wifi" camera.

I'll keep the existing Select-with-side-effect plus ToList form and put the lookup and condition inside the lambda, which keeps the change small. A foreach would read more clearly. The lookup now runs once per entry, so it is probably worth caching by CameraId if the lists are large.

A test should mix Wi-Fi and non-Wi-Fi cameras across both weeks. It should also cover a missing camera. Only the Wi-Fi entries should read 0.